In the site components arrangement window, loading a family into an empty family list leaves the placement button disabled, even though a family is now there to place. Users have to reopen the window or otherwise refresh it before they can place anything. Loading the first family should enable placement straight away.

ArrangementIsEnable depends on the number of entries in FamilyStrList. After a family is loaded, the view model clears and refills that list and then raises PropertyChanged for "FamilyStrList" so that bindings reread it. Nothing raises "ArrangementIsEnable", though, so a button bound to it keeps the value it read while the list was empty. The fix is to raise "ArrangementIsEnable" at the same point, right after the list notification. Changing ArrangementIsEnable itself to listen to collection events is the other option, but that adds wiring. The existing comment already notes the count dependency, so one extra raise fits the pattern already there. While I'm in this code I also want SelectArrangementButtonClick to catch OperationCanceledException from PickObject and return quietly. Right now a cancelled pick throws out of the handler after the form has already closed.

The test builds a view model for the site component command and writes a temporary structural foundation family file. It calls the private LoadAndCheckFamily through reflection with that path, since the load path otherwise needs a file dialog. It then asserts that ArrangementIsEnable is true and that "ArrangementIsEnable" appears among the raised property names. The second assertion matters because the getter probably already returns true once the list is filled. Only the notification proves that the binding would update.